The account foreign-name dialog shows the wrong calculation unit in its header. It displays whatever _JK held before the account was loaded, not the account's own unit, even though the unit's name is read correctly. Saving can also fail when no data row is bound. The header should show the account's real unit number, and saving with no row should be harmless.

When the form loads an account, it queries fktPlanKont joined to fksJednKalk and fills LJedn with Convert.ToString(_JK) plus NazwaJK from the first row. The query never selects k.JK, and nothing assigns _JK from the result, so the number shown is whatever _JK held before. The name comes from the query, so the header can pair a wrong number with the right name. The fix is to add k.JK to the select list and set _JK from dt1.Rows[0] before the label is built. k.JK may be NULL in the plan of accounts, so I map DBNull to (Int16)0 and otherwise use Convert.ToInt16. I could instead drop the number from the label, but _JK is a field and other code may rely on it, which still needs a look.

SaveData writes drv["Uzytkownik"] and other columns inside a try, but drv can be null when no row was bound. So I return early when drv is null rather than depend on the catch. Tests should check that LJedn shows the account's JK for a known account, shows 0 for a NULL JK, and that calling SaveData with no drv does nothing.